Bond ratings today carry only a flag about black-market sabotage. They have no data for the debt level a rating allows or the interest it charges. We want each rating, set in XML, to state its debt threshold as a percent of assets and its interest rate, so that debt can be rated and charged from data.

Right now InfoBond reads only bNoBlackMarketSabotage from its node. Nothing on a bond says when a player falls into it or what borrowing costs at that rating. The ratings are a list ordered from best to worst, so the natural rule is that a player's rating is the first one whose debt percent his debt does not exceed. If his debt exceeds them all, he gets the last one. I'm writing that rule into the class summary so whoever consumes it reads it the same way. I could hardcode thresholds in a global, the way DEBT_PAYMENT and the new Seven Sols values live in Globals. But per-rating values belong on the rating itself, next to the sabotage flag.

I'll add miDebtPercent and miInterestRate and read them with readInt as iDebtPercent and iInterestRate. I assume readInt leaves the field untouched when the tag is missing, so the defaults would be zero, but that needs a look. The bond XML then needs those tags. The code that picks a rating and charges interest probably still has to be written or pointed at these fields. A test should check that the values load and that rating lookup handles exact-threshold and over-all-thresholds debt.